When a game asks for a song's files (its MP3 and its MIDI) before the SDK's config has arrived, every request should still be served once the config loads. Each request should get exactly one answer, with no late duplicates and no failures from a timeout, so game code never sees a song handled twice.

The current test calls `GetFileMp3` through the `Fetch` helper and compares the downloaded bytes. That only shows the first answer for a single request. It would miss a second callback, a failure that fires later (probably from a pending timeout), and a second request of another kind queued for the same song that gets lost or answered twice. I want the test to cover that case. It issues `GetFileMp3` and `GetFileMidi` for "1002" right after `Initialize` and records every callback in one string. It waits until two answers arrive and checks that the MP3 in the writable path matches the server copy. Then it sets `UnityEngine.Time.timeScale` to 100 and runs for a while longer, so any stray timer or duplicate shows up.

The final check sorts the split answers, because the order between MP3 and MIDI is not something I want to pin down. The trailing space leaves an empty entry. The expected set is that empty entry, river_song.blueprint and river_song.mp3. That means no "fail" entries and nothing repeated. The SDK code that queues requests until the config arrives still needs a look, to make sure each queued callback is released once and any pending timeout is cancelled.